Every settings lookup reads and parses the whole JSON settings file from disk again, even though the app is the only one changing it. That's wasted work on each read. Settings should be loaded once and served from memory. Changes must still be saved to the file right away so they survive a restart.

Today `Read()` checks whether `FilePath` exists and parses it into a fresh `JObject` on every call. So each getter, and probably each setter before it writes back, pays for a file read and a parse. I want to parse once and keep the `JObject`. The write path probably mutates the object it gets from `Read()` and saves it. If so, the kept copy stays current without extra work, but I still need to check that the setters reuse that object rather than building a new one. I also want to reword the class summary, since reads will no longer go to the file.

I key the cache on the resolved path, not a plain lazy field. `FilePath` is computed from `LocalApplicationData` each time, and that folder can differ, for example when tests point it somewhere else. A new folder must be read fresh instead of serving another folder's settings. A missing file caches an empty object. Malformed JSON throws before the tuple is assigned, so nothing bad is cached and the next call tries again. The static tuple is not thread-safe by itself, so I need to confirm that callers of `Read()` hold the `sync` lock.

One trade-off: edits made to the file outside the app after the first read won't be seen. Tests should pin three things. A value that is set can be read back. It lands in the file on disk. Switching the app data folder yields that folder's settings.